The whiteboard element that draws an image with a centred caption keeps a stored copy of the caption's measured size. It is computed once in the constructor and again on every draw, and it is used only to place the caption. That duplicated state is confusing and easy to let go stale. The caption should land exactly where it does now, reading its height straight from the text block.

Right now the class holds a private _textBounds rectangle. The constructor builds it from _textBlock's MeasuredWidth and MeasuredHeight before any max width is set, and the comment there admits it gets measured again at draw time. In the paint method, after setting MaxWidth and MaxHeight to the current size, the code rebuilds _textBounds and then uses only its Height to work out the caption's top, which is size.Height minus that height minus 10. The constructor's value is never read before it is overwritten, and the width is never used at all. So the field is just a cached copy of _textBlock.MeasuredHeight.

I'll delete the field and both places that assign it, and pass _textBlock.MeasuredHeight directly into the Paint offset. I could keep the field and only drop the constructor assignment, but caching a value the text block already exposes gains nothing. The read still happens after MaxWidth and MaxHeight are set, so the measured height still reflects wrapping at the current size. A test should check that the caption's paint origin stays at x 0 and y equal to the height minus the measured height minus 10 for a few sizes, including captions narrow enough to wrap. I'll also check that nothing else in the class reads _textBounds.